The licence client only works with one product. It always reads and writes its licence and settings files under a fixed ELEKTROMANAGER11 folder in the shared documents area, and it always reads the version of ELEKTROMANAGER.exe. It should work for other RENBERIA applications too, using their own folder and executable.

Right now the startup code builds `busDir` from CommonDocuments plus "\RENBERIA\ELEKTROMANAGER11\". It then puts `_licenseFile` and `_iniLicense2C` under that folder. It also reads the product version from "..\Bin\ELEKTROMANAGER.exe" relative to the base directory. That version is sent with every licence request. Both names are literals, so the same client cannot serve another product or another major version without a rebuild. I'll use `_applicationDir` for the folder part and `_applicationName` for the executable name. The RENBERIA prefix, the "..\Bin\" layout and the way the licence and ini paths are combined all stay the same.

I still need to check where these two values come from. They must be set before this code runs, probably from configuration or the command line, and they should default to the current values so existing installs keep working. `_applicationName` has to include the ".exe" extension, and `_applicationDir` must not carry its own slashes, or the paths come out wrong. If either value is empty or names a missing file, GetVersionInfo will probably fail at startup. A test should check that both paths are built correctly for a non-default product.